The shared test world now starts with two more pieces of scrap on the ship, worth $10 between them. The menu tests still expect the old figures, $245 of scrap on the ship and a scan list of 43 entries, so they will fail against the new setup. Their expectations need to match the larger starting loot so the suite stays a reliable check.

MainMenuListsThePagesBesideTheStatusOfTheWorld checks that the status panel shows "$245" as the ship's scrap, next to "$60" of credits and a "$0 / $130" quota. The scrolling tests, ALongListScrollsByWheelAndScrollbarAndItsTextSizeChanges and the gamepad test that presses "pad rt", read the "/ 43" total in the scan list's range label. Once two more items start on the ship, the scrap total becomes $255 and the scan list holds 45 entries. The page, ship and selling tests move the same way: storing all scrap now reports 4 items for $210 instead of 2 for $200. So these numbers change because the world changed, not because the menu behaves differently.

I am updating only the literal expectations and leaving the scroll steps alone. Wheel -2 still lands on 5-22, drag -150 still lands on 19-36, and the + and - text-size clicks still give 1-17 and then 1-18. Only the total changes, and 36 is still within 45, so the windows stay valid. The credits, quota and days figures stay the same, which keeps the test pinned to the scrap total. Separately, the mods page now asks for confirmation before buying an extra day, so that test has to click CONFIRM. That belongs to another test file, not this one.